When SyncIntervalInMinutes or SyncFutureWeeks is missing or set to 0 in the app config, the sync settings load as 0. The intended defaults of 15 minutes and 26 weeks apply only when the value is non-numeric. A zero interval or zero look-ahead window is not a usable schedule. Missing, zero or negative values should fall back to 15 and 26, the same as unparseable text.

Right now each loader guards the config read with "if (SyncIntervalInMinutes <= 0)" or "if (SyncFutureWeeks <= 0)". It then assigns whatever Convert.ToInt32 returns. Convert.ToInt32 gives 0 for a null (missing) key and only throws on non-numeric text, so the catch block is the only place 15 or 26 gets set. A missing key, "0", or a negative number therefore lands in the property unchanged. The existing comments even admit this. The check is in the wrong place. It tests the property before the read instead of testing the parsed value after it. I'll read the config value first and then replace any result that is zero or below with the default. I'll keep the catch block as the fallback for parse failures and update the comments so they no longer describe the old gap.

The other edge case is negative numbers. The <= 0 check covers them, which I want. The test for the non-numeric case becomes a theory. The "viertel"/"halbes Jahr" row still expects 15, 26 and two logged FormatException errors. A "0"/"0" row expects the same 15 and 26 with zero FormatException errors logged, because no exception is thrown on that path.